Local variables in the final-message menu state use the `m` prefix (`mLoc`, `mFader`). In this codebase that prefix marks class members, so it makes these short-lived locals read like fields. Rename them so the code follows the project's naming convention and is easier to read. Behaviour should stay exactly the same: language selection, the results menu and the fade-out must work as they do now.

In GameMenuStateFinalMessage, the LocalizationManager lookup is held in a local called `mLoc`. Its language is compared against "spanish" and "catalan" to choose the Pergaminos path, and anything else falls back to English. Later, when the round button is pressed, a FadeManager is found and stored in `mFader` so `FadeOut(1f, null)` can be called right after `ShowResultsMenu(true)`. Both are locals, but the `m` prefix is what fields like `m_Menu` carry, so the names mislead. I'll rename them to `locMgr` and `fader`. The same cleanup is happening elsewhere: the help state's `mArrows`, the results state's colour locals, and the confusingly swapped `py`/`ppy` sampling indices in GameplayManager.

This is purely a rename within each method's scope. I'll check that `locMgr` and `fader` don't shadow any existing member or clash with other locals in those methods. I'm not adding null handling around `FindObjectOfType`, and the fade call and its arguments stay as they are. No new test is needed beyond confirming the file compiles, then a quick manual check that Spanish, Catalan and fallback text still load and that the continue button still fades out to the results menu.